Local variables in the Allegro shipment and order-status code carry throwaway names like h2, h3 and h4. Each one holds the same HistoriaAllegro object cast to a different interface, and the names don't say which role each plays. A reader has to scroll back to the declaration to learn whether h3 is account management, token storage or the transfer log. That is easy to misread when calls such as DodajNrLpDoTransakcjiAllegroSprzedawcy take several of them in a row. The names should state each variable's purpose, with behaviour left exactly as it is.

In the REST shipment method, one HistoriaAllegro `h` is viewed through three interfaces: IHIstoriaAllegroZarzadzanieKontami as h2, IHisotoriaAllegroZapiszToken as h3, and IHistoriaAllegroZapiszLogPrzekazanaListu as h4. h3 goes into ApiDodajPrzesylkiDoTransakcjiRest. h2 and h4 go to ModulAllegroRest.DodajNrLpDoTransakcjiAllegroSprzedawcy alongside `api`. In the order-status method the numbering shifts. There h2 is the HistoriaAllegro itself and h3 is the account-management view. So the same name means different things a few dozen lines apart, which is the real confusion.

I'll rename by role. The account-management view becomes zarzadzanieKontami, the token view zapisTokenu, the log view logPrzekazanychListow, and the concrete object in the status method historiaAllegro. I'm keeping the separate interface-typed locals rather than passing `h` straight into each call. The typed locals make the role of each argument visible at the call site, which is the point of the cleanup. Dropping them would not change which conversions the compiler picks, and would gain nothing. The interface names themselves contain odd spellings, like IHisotoriaAllegroZapiszToken. I'm leaving those alone because they are referenced elsewhere and renaming them is a wider change.

The argument order of the two module calls must stay exactly as it is. In the REST call the log comes before `api`. In the older ModulAllegro variant elsewhere, `api` comes before the log. A careless rename could swap them, so I'll check each call site against the parameter list. The explicit cast to IHistoriaOgolna and the cast to IHisotoriaAllegroZapiszToken in the status method stay as they are. They sit inside the try, so a failed cast is still reported as an ordinary error.

The same kind of cleanup applies to the sibling non-REST Allegro view, the Patron converter, the decimal formatter, the backup dialog and the report totals. I'll give those the same treatment so the naming is consistent. No test should need to change. The existing behaviour to pin down is that these methods pass the same object in each role, in the same argument order, and report success or errors as before. A build plus a manual run of adding a shipment and changing an order status should confirm that nothing moved.